When an SVG carries an embedded style sheet, its CSS rules are never applied to the imported shapes. The wrapper that presents each SVG element to the CSS selector matcher exposes nothing: no underlying element, no parent, no previous sibling, no tag name, no attributes. So type, descendant, child, sibling and attribute selectors all fail to match, and styled drawings import with wrong fills, strokes and text. Selectors should match SVG elements the way a browser would.

Today the DomElement constructors throw away the XmlElement they receive. NativeElement, the parent, the previous sibling and the tag name all return defaults, and there is no attribute lookup. The CSS matcher therefore sees an anonymous, parentless node with no siblings, and no selector can match it. I will keep the XmlElement in a field and build the parent chain when the wrapper is constructed. The element-only constructor walks up through ParentNode, and each ancestor wrapper sets itself as its child's parentElement. This way a Parent call is a plain field read, and every wrapper in the chain belongs to one consistent tree. The cost is one wrapper per ancestor, which is acceptable for SVG nesting depths. The root's ParentNode is the XmlDocument, so the `as XmlElement` cast returns null and the chain stops there with no parent. The constructor that takes a DomElement parent is for siblings: it reuses the known parent and does not walk up again.

The previous sibling has to skip whitespace text and comment nodes, or "+" and "~" combinators break on pretty-printed files. The tag name uses LocalName so that a prefixed svg:rect still matches a "rect" selector. XmlElement.GetAttribute returns an empty string for a missing attribute. I return null in that case instead, so that [attr] does not match every element. The lowercase getAttribute and toString names probably follow what the selector interface expects; that still needs a look. A readable toString helps when debugging matches. Tests should cover descendant and child combinators, an adjacent sibling separated by whitespace or a comment, an attribute selector on an element that lacks the attribute, a null parent at the root, and a prefixed element.